The store, garage, map and helicopter popups fall back to hard-coded English sentences such as "You do not have enough coins." and "You need to reach level 2." The game's players read Persian, so these messages should come up in Persian, shaped and ordered correctly for display. The UI tests currently check for the English wording and would miss a wrong language. They should check for the Persian messages, including the numbers filled into them for level, gems and unlock cost, so any return to English is caught.

The popup controller gives each `MessageClass` field an English string as its default: `neededCurrencyMessage`, `neededGemCurrencyMessage`, `neededLevelMessage`, `levelAndGemMessage`, `lockLevelMessage`, `waitForNextTurnMessage` and the rest. Those defaults are what reach the screen. The gun store test in this file asserts on them: the coin shortage when buying the second gun, the level 2 lock, the gem shortage, and the "opens at level 3. Unlock it now for 15 gems?" prompt. I am not going to add a second set of defaults or a language switch in code. I will drop the initializers so the fields hold only the authored messages. The Persian text then comes from the serialized data, probably the scene or prefab, and that still needs checking before I rely on it.

The screen dump gives the text already shaped. It uses Arabic presentation forms in visual order, with zero-width non-joiners inside some words, so the expected strings in the tests must match that exact form and not logical-order Persian. The format arguments still go in as Latin digits: 2, 3 and 15 here, and 5, 20 and 1 in the sibling tests. That confirms `{0}`, `{1}` and `{2}` are still substituted. For the level-and-gem prompt, the item name is probably outside the part I assert on, so I match only the fixed sentence and its numbers.

The same message fields drive the garage, helicopter, map and play-limit tests, so all of their assertions have to move to the Persian text together. The tests should pin down the level number and gem cost inside each message, and the balance and ownership checks that already sit next to them should stay as they are. One garage check still asserts that "Unlock it now" is absent. With Persian text that check can no longer fail, so it needs a second look.